Moving lines in the GDS line list goes one line too far. The blank line is carried past the last line of the moved block, and the line after that block gets swapped and cleared. Only the lines from i3 through i2 should be touched, so that the line beyond i2 keeps its data.

Right now the loop swaps i1 with i1+1 for i1 running from i3 up to and including i2. The last swap is therefore i2 with i2+1. That drags the blank line one slot past the range, and then ftGdsMoveLine_Clear(i2 + 1) wipes a line that was never part of the move. With i3=2 and i2=4 the swaps are 2↔3, 3↔4 and 4↔5, and line 5 ends up cleared. If i2 is the last valid line, i2+1 is probably out of range as well. The fix is to stop the loop at i2 - 1 and clear i2 instead, so the blank settles at the bottom of the block.

I'm keeping the existing bubble-down approach and only correcting the bounds. When i3 equals i2 the loop does nothing and i2 is cleared directly, which is the right result. The explanatory comments need updating to match.

A test should fill lines 2 through 5, move with i3=2 and i2=4, and check three things: lines 3 and 4 have shifted up into 2 and 3, line 4 is blank, and line 5 is unchanged.